The tip-presence check uses opaque Hungarian-style locals (bRet, bTipMount, whichCh), and whichCh hides what the list holds. That makes the presence logic hard to read and review. The names should say what each value means, and behaviour should stay exactly as it is.

Today the method calls _tipsComp.CheckTipMound over the Z-axis names picked from axes.AxisChoiceChannelZ by each 1-based channelId. It gets back a success flag and, by ref, an all-mounted flag and a list. It sets isExist when the all-mounted flag is true or when the list count differs from channelId.Length, and it maps success to res 0 or -1. The names bRet, bTipMount and whichCh say nothing about this. The comparison only makes sense if the list holds the tips that are not mounted, so I am naming the locals checkOk, allMounted and unmountedTips and updating the comment to match. The neighbouring arm-lookup code is getting a similar rename (Index to armIndex).

This is a pure rename. The conditions, the channelId - 1 indexing and the assumption that the list is non-null after the call all stay as they are. I am not adding a null guard, because that would be a behaviour change. It is worth a look, though, whether CheckTipMound really fills the list on every return path. The existing tests for isExist and res should pass unchanged.